Floating objects in the water (the inflatable boat and the beach balls) sometimes get a bigger or jerkier push than intended. While an object's float flag is still set, a new float cycle starts on every physics step until the running cycle clears the flag, and that takes 0.01 to 0.02 s. Several cycles can then run at once and write the same force. Each set flag should start exactly one cycle, with no overlap, so the objects bob steadily and the same way no matter what the frame and physics timing is.

The method that locates the boat and the beach balls by tag also checks nine Flutue flags, one per object: BoteInflavelFlutue, BolaPraiaAguaFlutue and BolaPraia2AguaFlutue through BolaPraia8AguaFlutue. For each flag that is true it starts the matching coroutine, such as BoteInflavelAgua or BolaPraia3Agua. The comment there says each coroutine clears its own flag only after its first wait of 0.01 to 0.02 s. Until then the flag stays true, and this method probably runs every physics step, so each step in that gap starts another copy. The copies overlap and write the same force.

The cause is the delay between checking the flag and clearing it. I'm closing that gap at the call site by clearing each flag just before its StartCoroutine. Another option is to move the clear to the top of each coroutine, before its first yield. That would also work, because a coroutine runs synchronously up to its first yield. But it means editing nine coroutine bodies, and the check and the clear would sit in different places. A third option is to keep a Coroutine handle per object, or a separate "running" bool. That adds nine more fields for something the existing flag already expresses. Clearing at the caller keeps check-and-clear together in one spot for all nine objects. I'll also rewrite the comment so it describes the new behaviour.

I'm leaving the coroutines as they are. Their own clear after the first wait becomes redundant but harmless in the normal case. There is one edge case to check: if something else sets a flag back to true during that first wait, the coroutine's late clear would drop that request. I need to look at where the flags get set to true. It is probably the end of each coroutine, re-arming the next cycle, in which case there is no conflict. If any other code sets them, I need to look at it before settling on this.

A test should set one flag, then step physics several times within the 0.01 to 0.02 s window. It should confirm that only one instance of that coroutine is running, that the force is applied once per cycle, and that the flag reads false right after the start. It should also confirm that the next cycle still begins once the current one finishes, so the objects keep floating.